When a message goes through the in-process SQL queue and comes back out, its response queue is always reopened as the private "$Private@" queue. Replies therefore miss in-process response queues. After the round trip, replies should reach the same queue the sender named, whatever its kind.

Right now the serialization side stores only `responseQueue.Key.QueueName`. The read side rebuilds a `LocalQueueKey` from "$Private@" plus that name. That is right for RPC queues, whose messages live in the local "$Private@name" queue. It is wrong when the response queue is itself an `InProcMessageQueue`: the reply lands in a private twin instead of the real queue. The read side cannot fix this, because only the name is stored and the kind of queue is lost. So I move the decision to the write side, where the object is still known. I keep the plain name for `InProcMessageQueue`, prefix "$Private@" for anything else, and have the read side open the stored name as is.

One edge case: rows already stored under the old layout hold unprefixed names. After this change they would open as plain queues, which probably needs a look if such queue files can survive an upgrade. A DBNull response queue still yields no `SetResponseQueue` call. A test should round-trip one message with an in-proc response queue and one with a non-in-proc response queue. It should check the key each one reopens.